In the combat action modification loop, the boolean locals are named flag, flag2 and flag3. These names say nothing about what is being checked, so the loop is hard to read and review. They should be renamed to describe their conditions, with no change in behaviour.

The loop in this system gets the owning combat entity and its linked persistent entity for each action. It skips the action when either one is null. Otherwise it invokes eventsOnModification if the data core has them, then runs each entry in functionsOnModification if that list is non-null. Each check first stores its result in a local, flag, flag2 or flag3, and then branches on it. The names hide what each guard means. A reader has to look back at the assignment every time, even though a comment already explains the skip case.

I am only renaming the three locals, to isOwnerMissing, hasEventsOnModification and hasFunctionsOnModification. I could inline the conditions into the if statements instead, but keeping named locals preserves the existing structure and documents intent. The conditions, the order of evaluation and the continue stay exactly as they are, so there is no new edge case. A test is not really needed. Existing behaviour around a null owner or a null event or function list should still hold.